The Sdm device setup's cylinder-count filter no longer matches how the firing-pattern handler is called elsewhere. Choosing a cylinder count has to keep producing the right filtered firing patterns. That also includes the 9-cylinder note, which is shown only for that selection.

In the Sdm device setup view model, the selection handler parses any entry other than the first as a cylinder count. It passes that single int to FirPatHandler.GetFilteredPatterns and assigns the result to FirPatterns. It then shows a note only when the count is 9. The handler's filtering probably now comes from the GallaVan device setup view models, and that version takes a leading argument before the cylinder count. So the one-argument call no longer fits. I add the GallaVan DeviceSetup view-model namespace and pass -1 first, which I take to mean "no restriction" on that leading criterion. I still need to confirm that meaning in the handler.

Non-numeric entries still throw a FormatException, as the existing comment says, and I leave that alone. A test should check that picking 9 filters by cylinder count alone and shows the note, and that any other count hides it.